The simple-button publish option does not survive a restart. When "User with config" is chosen and saved, reading the settings back does not recognise the stored value, so the tool falls back to plain "User" and the choice is lost. Saved settings should load back exactly as saved for all three options: Global, User with config, and User without config. This file also needs to compile against the client configuration collections as they are now organised. Imports it no longer needs should be dropped.

The registry reader switches on the upper-cased SimpleUI_Pub value. It matches "GLOBAL" and "USERWITHCONFIG", and anything else goes to the default, which clears both R_SimpleUI_Pub_Global and R_SimpleUI_Pub_UserCfg. The save method writes "User/WithConfig", with a slash. Upper-cased, that becomes "USER/WITHCONFIG", which never matches the existing case, so a saved user-with-config choice always reads back as user-without-config. I could change the writer to drop the slash instead. But the saved strings are "Global", "User/WithConfig" and "User/NoConfig", and installs may already hold those values. Matching what the writer already produces fixes them with no migration. "User/NoConfig" can still fall to the default, because the default already means neither Global nor UserCfg. The ToUpper keeps the match case-insensitive. One thing to check: if anything ever wrote the slashless "UserWithConfig", it would now read as no-config.

The client configuration collections are now held as the underscore-prefixed _ClientPubSvrCollection and _ClientRunVirtualCollection. Another file's code refers to them that way, and the reader swaps in new instances. TabClientConfigAdjust has to test those counts to decide whether the publishing-server and RunVirtual grids get room. The RunVirtual loop in the package reader already uses the new name. I'll also remove the Log, UIs, WpfTooltipHelper and Tracing.Parsers.AppV usings, which this file probably no longer uses. A build will confirm that.

A test should save each of the three publish options and read them back, checking the two flags each time. For the grids, the publishing-server and RunVirtual grids should become visible only when their collections have rows.